The TME asset registration filters units, factions and roster units by comparing the mod ID against a bare -2 in three places. That number means "local content" to the game, but nothing in the code says so, and a reader has to guess why -2 is special. If the game's value for local content ever changes, these checks would quietly register the wrong blueprints. I want the filter tied to the game's own meaning of local content, with registration behaviour otherwise unchanged.

Right now the bundle-loading code pulls every UnitBlueprint and Faction from the bundle and registers only those whose Entity.GUID.m_modID is -2. The same literal shows up three times: once for loose units, once to skip non-local factions, and once for each unit in a faction's roster before the faction itself is registered through RegisterTMEAsset. The checks are correct, but the number is a magic value, and the three copies could drift apart if someone edits one.

DatabaseID already has a named value for local content, _LOCAL_CONTENT. Comparing against it states the intent directly and follows the game if the value ever moves. I prefer it over adding my own constant in this class, which would still hard-code -2 and just hide it in one place. Before relying on it, I still need to check that _LOCAL_CONTENT really equals -2 and has a type that compares cleanly with m_modID. Otherwise this stops being a pure rename and changes which assets get registered. The comment above the loop still says "mod ID -2", which remains true as long as the values match, so I can leave it.

Nothing else should change. The null roster check, the error log for a missing roster reference, and the rule that an existing faction entry is not replaced all stay as they are. A test should load a bundle mixing local and non-local units and factions. It should confirm that only the local ones, including local roster units, end up in the unit and faction tables, exactly as before.